The ManuaisEscolares module still imports and references the old LorroTix, MilaLia and InovarMais libraries. Those dependencies are being replaced by the GalmelioDal data layer and the GalmelioMais core. Every file needs to resolve against the new libraries so the project builds and runs on them.

This services file sits under the Services namespace and imports LorroTix, with its DALIDENT and DALSASE sub-namespaces, plus several MilaLia.Core namespaces: Shared, the root, Extensions.Data and Extensions.Collections. The code probably uses DAL types and data or collection extension methods unqualified, so once the old libraries are dropped these imports stop resolving. The fix is a one-to-one swap. LorroTix maps to GalmelioDal, keeping the same DALIDENT and DALSASE sub-namespaces, and MilaLia.Core maps to GalmelioMais.Core with the same sub-paths. I am assuming the new assemblies expose the same type and extension names. The ManuaisEscolares.Models and SubSonic imports stay as they are.

Sibling files need the same treatment, and some of them still use InovarMais.Core rather than MilaLia. Those imports, the fully qualified calls like Dictionaries.Try and DownloadContentType, and the UserControlBase base classes all move to GalmelioMais. The calls that pass DadosInfoJan.TipoUtilizadorProgramaInovar switch to TipoUtilizadorProgramaGalmelio. Project references also need a look. A full build is the real test: no leftover LorroTix, MilaLia or InovarMais identifiers, and DAL queries behaving as before.